In the tests for ContadosServiceSoapClient, the shared NuevaOrden helper writes the new purchase order ID into the same field that RegistrarVenta uses for the sale number. The status lookup test then reads the order ID through that sale field. The order-creation test does not use the helper and repeats the whole nuevaOrdenCompra call inline. I want the order ID kept apart from the sale number, the status test to read it under a clear name, and one place that says how an order is placed.

Right now the test class has three shared output fields: venta, respuesta and mensaje. RegistrarVenta fills venta with the sale number. NuevaOrden passes venta as the out parameter of nuevaOrdenCompra, so venta ends up holding the order ID. consultaOrdenEstatusFindsPlacedOrder then calls consultaOrdenEstatus with venta. It works, but it reads as if a sale number were being used to look up an order. Any later test that calls both helpers would have one value overwrite the other. Meanwhile nuevaOrdenCompraReturnsOrderId copies every argument of nuevaOrdenCompra into its own call and uses a local idordencompra set to "previo". That means two places must stay in step if the order arguments change.

My plan is to add an idordencompra field next to venta and have NuevaOrden write into it. The status test will pass idordencompra to consultaOrdenEstatus. The creation test will just assert that NuevaOrden() returns true and then check the field. I considered keeping the local variable and only renaming it. That would leave the duplicated argument list in place, and the helper already exists to avoid exactly that.

I lose the "previo" starting value, which showed that the out parameter really gets overwritten. xUnit creates a new class instance for each test, so the field starts as Nothing. The "^\d+$" match still fails unless the service sets a numeric ID, so the check holds. The expected respuesta prefix and the "Orden de compra registrada" message stay tied to the helper's arguments: sucursal 4, RFC XAXX010101000, admin, moneda 1, subtotal 1000. Those must stay in step. No other test seems to use venta after NuevaOrden, but I still need to look through the rest of the class to confirm.